Several menu items in the main window do nothing when clicked. These are the preference entries for locating gdal_translate and the Navikey 7 Ways converter, and the entries for Warp Map, Load Track/Waypoints Overlay, Create Waypoint Icons, Darken/Lighten Image, Load Ornaments and Shift Map Calibration. Users can't point the program at those external tools, and they can't run those edits on the loaded map. Each item should do what its label says. The edits should refuse to run when editing isn't allowed, and they should mark the map or calibration as changed so the work isn't lost. Shifting the calibration should move the waypoint icons with it.

Right now this part of Form1 wires only some menu items to handlers. There is a preference item for locating 7-zip, which calls getfile with a title, exe name, filter and prog_dir. There is also Rescale Map, which calls do_rescale. The neighbouring items in the designer (GDAL translate, Navikey convertor, warp, track overlay, waypoint icons, darken, ornaments, shift calibration) have no Click handlers, so clicking them does nothing. I'll add the handlers here, next to the existing ones.

The tool locators should follow the 7-zip one exactly. prefgdal gets gdal_translate.exe, and pref7wr gets 7WaysConvC.exe, both starting in prog_dir. Warp and darken are simple delegations to do_warp and do_darken, in the same style as do_rescale. I still need to confirm that those routines exist and guard themselves with dont_edit the way do_rescale presumably does.

Loading a track overlay should guard with dont_edit(False), log a separator through disptt, call load_track and set mapchanged. Creating waypoint icons reuses load_track with ttype set to 6. That is the mode that collects GPX waypoints as icons shown on the viewer, and Form10 offers it first. It doesn't touch the map pixels, so it doesn't set mapchanged. Instead it reports the ngw count. The other file's query_icons and icons_xy confirm that these icons live only on the viewer until they are fixed. Load Ornaments asks for a .plo file in oth_dir and exits if the user gives an empty name. It then calls load_ornaments and sets mapchanged.

Shift Map Calibration is the subtle one. shiftx and shifty are global, and calccal applies the whole shift to maps loaded later. The current map may already carry an earlier shift. So I'll save the old values before showing Form46, bail if form46ok is false or nothing changed, and then apply only the difference through Form46.doshift. Applying the full new shift would double-count the previous one. After the shift, recalc_corners updates the corners, and icons_xy re-projects the waypoint icons through p2p so they stay aligned. Setting calchanged marks the calibration as changed. putini persists the new shift. The log line reports the delta east and north through lstr. I should check that Form46 exposes doshift and form46ok as I expect.

There are some edge cases. The user may cancel the ornament file dialog, which is handled by checking for an empty name. For the shift, a cancel or an unchanged value must leave the calibration, calchanged and the ini untouched. A test should check two things about a second shift on a map already shifted once. It should move the map by only the increment, and the waypoint icons should move with it. Cancelling should change nothing. Separately, the empty Crop Map handler in the other file still needs filling in, but that's outside this piece.